Building the assigner config logs "could not find function" errors. The UF1 plugin mixer layer switch cannot find "LayerOptionSelection", and the UF1 master strip per-layer groups cannot find "Uf1MasterStripAutoSelect" or "Uf1MasterStripChanRange". These references should resolve so the log stays clean and the layer-dependent switches work.

The test file already checks error lines for known "could not find function" messages, so I'll add two facts. One asserts that no error names "LayerOptionSelection". The other asserts that none names "Uf1MasterStripAutoSelect" or "Uf1MasterStripChanRange". Today the LayerOptionIsPluginMixer switch is built once per regular of LgxReservedSoftRegular_DynamicDawHostNumbers and reads LayerOptionSelection with that regularity. The option probably lives per UF1 layer, so the lookup misses. In the same way, PerLayerUf1MasterStripConfig loops over AssignerRegularity.Layer, and its auto-select and channel-range functions are probably registered under UfLayer.

The fix is to key both loops, and every layer-keyed FunctionId inside them, on AssignerRegularity.UfLayer. That includes the LayerOptionIsPluginMixer reference inside MeterPluginModeActiveOnPluginMixerLayer, or that AND switch breaks next. I'm choosing this over registering extra copies of the functions under the old regularities, because that would duplicate state. The tests should pin the absence of each specific error message, not a clean log overall. In another file I'm also moving KeyboardIdDismiss to per-NucleusXTile, and its error may need its own check.